The drop screen's code-behind carries a lot of dead weight: namespace imports nothing uses, and private counters and fields that are declared but never read. These include the laundry, shirt, box and household piece counts, a second parallel set of per-category piece counters, the five starch and five box level counters, a box flag, and a slip and its slip items. They produce compiler warnings and make readers think the screen tracks state it doesn't. I'd like them gone, with the screen behaving exactly as before, so the code is easier to work in.

The class declares several groups of private fields that nothing seems to use. Among the Page_int…Pcs counters, Page_intLaundryPcs, Page_intShirtPcs, Page_intBoxPcs and Page_intHHPcs look unused. The same goes for Page_boBox, for the slip and slipItems fields next to slipItemOptions, and for the whole second counter set (Page_DryCleaningPcs through Page_OthersPcs). The comment on that set says outright that it is separate from the first and that updating one set does not change the other. The starch and box counters intNoStarch through intExtHvyBox also look unused. Then there are the imports: Calendar, CButtonLib, Keyboard, KeyPad, Receipt, and the MainModule CustomerLookup, NewInvoice, Top and Ver2AccessPortal namespaces. They appear to be leftovers.

I am only deleting, not reworking how pieces are counted. The counters the screen still relies on stay as they are: Page_intDryCleaningPcs, Page_intAlterationPcs, Page_intHouseHoldPcs and slipItemOptions. Folding the two counter sets into one might look tempting. But with one set never touched, there is nothing to merge, and merging would be a behaviour change.

The risk is that something still refers to a field I remove. That could be another part of this partial class, XAML-generated code, or something using reflection by name. The compiler catches the first two, so a clean build is the real check. Reflection on private fields here seems unlikely, but I still want to search for the names as strings. An import can look unused yet still supply an extension method or a type that only XAML or generated code resolves. If the build complains, I put back the one that is needed. The summary comments that described the removed counters and the starch/box levels would end up sitting on whatever follows them. They need a look so they don't mislead.

Other files in the Drop area get the same import cleanup at the same time, so the whole project has to build together. A test should pin down that the project compiles with no new errors. It should also pin down that a drop-off still produces the same piece counts, totals and slip options as before.